The notification form no longer builds, which blocks the UI project and the notification tests. Showing an error notification from a worker thread should compile and still appear on the UI thread, with the same quiet handling when the host form disappears first.

Two places stop the compiler. In the show path, a catch for ObjectDisposedException follows a catch for InvalidOperationException. ObjectDisposedException derives from InvalidOperationException, so C# rejects the later clause as unreachable. I remove it and widen the comment on the remaining catch to say that it covers both a disposed form and one without a handle. Both cases were meant to be silent, so behaviour stays the same. In the snapshot code, openForms is probably Application.OpenForms, a FormCollection. Its CopyTo is an explicit ICollection implementation, so calling it on the collection directly does not resolve. Casting to ICollection and importing System.Collections is the smallest fix. It keeps the copy inside the lock into the Form array, so the enumeration-change guard still applies.

A test should start a visible main form, call Notification.ErrorInvoke from a worker thread, and pump messages until a Notification appears in the open forms. It should then check that InvokeRequired is false, that the form is visible, and that a label carries the message text.